The database setup in the data access layer uses meaningless local names (x, y, obj), so it is hard to tell the SQL provider object from the connection info and the ADO driver. Give them descriptive names so the code reads clearly. The 60-second command timeout and the retry-on-failure initialisation must behave exactly as they do today.

Today the creation code builds a SQL2005ComTimeout into x and sets its TimeOut to 60. It builds a Sql2005ConnectionInfo from the Faturacao connection string into y, then passes both to Sql2005DbFactory().CreateDatabase. In the SQL2005ComTimeout override of GetAdoDriver, the driver from base.GetAdoDriver() sits in obj before its CommandTimeout is set to TimeOut. Nothing is broken. The names just hide what each object is, so a reader has to trace types to follow the timeout.

I'll rename x to providerFactory, y to connectionInfo, and obj to driver. These are purely local renames inside the method bodies, so no public member changes and no caller needs a look. The Created guard, the InitializeExisting call and the comment about retrying after a throw all keep their order. The same naming cleanup is happening in the API and service classes (DB to session, Ida to DiferencaAnos, and others). A test only needs to confirm that sessions still get a 60-second command timeout and that initialisation still retries after a failure.